The handler in c__w_lanvifen that checks a document's status uses misleading local names. The variable called ls_login never holds a login: it only holds whichever dw_1 column name is being read next. The variable called ls_statut holds the login value, which is then passed as the first argument to Téléchargement.VérifierStatutDocument. Anyone reading the call has to trace back to see that "statut" is really the login. The names should say what each variable holds, and the comments should match. Runtime behaviour must not change: same columns, same row, same argument order.

Today the status-check handler sets the hourglass and calls AcceptText on dw_1. It then reads eleven settings one after another. For each one it sets ls_login to a column name such as "login", "pass", "xkms2", "wseasync", "nihii", "organisation", "mandate", "orgtype", "orgsoustype", "mandtype" or "mandsoustype". It reads that column from row 1 of dw_1 with the last argument True, and stores the result in a ps-prefixed variable. The one exception is the login value, which lands in ls_statut. The document number comes straight from sle_doc.Text. All twelve values then go positionally into VérifierStatutDocument, and rc.bEffectue decides whether sReponse or sErreur is appended.

The problem is readability, not behaviour. ls_login is a reused buffer for column names, so after the first assignment it holds "pass", "xkms2" and so on, and its name is simply wrong. ls_statut suggests a status value, yet it is the login, and it is the first argument to a call whose parameters are positional. The existing comment already warns that swapping two strings compiles without error. When the name of the first argument hides what it carries, a reviewer cannot check the order by eye. The comment also has to explain that the "login" column goes into ls_statut, which is a sign the name is doing no work.

I'll rename ls_login to ls_column, since its only role is to hold the column name being fetched. I'll rename ls_statut to psLogin so it matches the ps prefix of its siblings: psPass, psXKMS_ID, psEAS, psNIHII and the rest. The call then reads as a clean row of ps values in parameter order. I considered dropping the holder variable and passing each column name as an inline PBString, as the echo handler in another file does. That would change more lines and the shape of every read, though. A rename keeps every expression identical apart from the identifier, which is easier to review. I'm also renaming rather than restructuring because neighbouring handlers are getting the same naming cleanup, where names like ls_kmehr and ls_wstype become ls_xkms2 and ls_wseasync to match their columns. Staying consistent with that matters more than tightening this one method.

There are few edge cases, because nothing semantic moves. I have to catch every use of the old names: the declaration, the first assignment, all eleven column-name assignments and their matching reads, and the VérifierStatutDocument call. A missed ls_statut or ls_login would fail to compile, which is a helpful guard. The comment about the login column also has to name psLogin, or it becomes the next misleading thing. The reads stay on row 1 with the True flag, and the column strings keep their exact spelling, including "mandate" feeding psMandat. The argument order stays exactly as it is.

Nothing outside this handler depends on these locals, so no other code in this file has to change for this. The parallel renames in other handlers are independent edits and not required for this one to compile.

A test, or at least a careful manual check, should confirm that VérifierStatutDocument still gets the login column value first and the password second, followed by the remaining settings and the sle_doc text in the same positions. The cleanest assertion is on the arguments of a stubbed call, using distinct values in each dw_1 column. That proves the login still reaches the first parameter and that no two strings swapped places during the rename. The success and failure branches should still append sReponse or sErreur just as before.